When the fund document wizard saves documents, the document number holds the whole text of the cheque cell, including the series prefix. Only the number after the prefix should be saved, so document numbers stay clean and do not repeat the series that is already stored.

Right now the loop over `dgvRegistro` sets `docu.NroDocumento` to the trimmed text of the `colCheque` cell as it stands. That text probably shows the series and number joined by " - ". `docu.SerieDocumento` already gets the series from `txtSerie`, so the number field ends up with the series twice. I keep the trimmed cell text in a local and look for the last " - " in it. If the separator is there, I take everything after its three characters and trim again. If it isn't, I keep the whole value, so cells that hold only a bare number still work.

I use the last match on purpose, in case the series itself contains the separator. Splitting on "-" alone would break numbers or series that use a plain hyphen. A test should check three cases: a prefixed value, a bare number, and a series that contains " - " itself.